New invoice and credit-note detail lines start in inconsistent states. Depending on where they are created they get Activa, Vigente, mslEstatus_Vigente, Nueva, Ninguno or Digitada. Downstream logic cannot reliably tell a freshly created line from one that is already processed. Every newly created or copied detail line should start in the same pending state.

When a credit note is built from an existing sale, this code loads the original lines with CargarArregloComprasVentasDetalle. It then forces each clsInfoComprasVentasDetalle to Estados.Digitada, so the note is saved as a new document and does not inherit the source lines' states. The intent is right, but the value is odd. Other creation paths pick Activa, Vigente, Nueva or Ninguno. Which state a "new" line carries depends on the screen that made it, so anything that checks for a new line probably has to know every variant. I want one state for a new line, Estados.Pendiente, used the same way everywhere.

I keep the reset loop and only change the target value. I also update the comment so it says the line gets a new line's state. The same swap has to be made in the grid row builders, the order copy, the gastos reception and the detail constructors elsewhere. Some other places that compare against the old values may need a look. A test should copy a sale that has mixed line states into a credit note and check that every resulting line is Pendiente.